Firmware gating in the panel validation code compares PanelFirmwareVersionType as a raw integer, with bare numbers like 26 and 37. A reader cannot tell which firmware release a threshold means, and if the enum is reordered or a value is inserted, the checks quietly move to a different release. The comparisons should name the firmware release they mean. Every check should keep its current behaviour. This matters because these checks decide which configurations get rejected for connected panels on older firmware.

Right now this validation casts ValmemexSession.CurrentPanel.PanelFirmwareVersionType to int in three places. It checks `< 26` around the unsupported-item message for IPC-enabled, connected panels. It checks `>= 26` combined with IPC and Connected, or just `!Connected`, for the agency-standard check. It checks `< 37` for the VDSSecureIP restriction. The comment above the first check already warns that the cast compares by number, so enum order matters. The real problem is that 26 and 37 carry no meaning on their own.

I want to compare the enum directly against named members. C# allows relational operators on enum values of the same type, so the comparison still uses the underlying numbers and the results don't change. I need the member whose value is 26 and the one whose value is 37. I take these to be PanelFirmwareVersionTypes.MAP1_4_3 and MAP1_5_4. The Ukrainian language check elsewhere uses `< 37`, which lines up with MAP1_5_4, but I still have to confirm both values against the enum definition. The other option, a named int constant per threshold, would keep the cast and still break silently on reordering, so it isn't as good.

Operator precedence has to stay exactly as it is. In the mixed condition, `&&` binds before `||`, so offline still runs the check at any firmware. I'll leave that expression's structure untouched. The same swap applies in the sibling validators, for the time zone, AT2000/AT3000, BIS passcode, language and range checks, so the codebase ends up consistent. Tests should pin the boundaries. Firmware just below MAP1_4_3 should trigger the unsupported-item path. MAP1_4_3 itself should not. MAP1_5_4 should lift the VDSSecureIP restriction. Offline behaviour should not change.